In the Change Reporter's side-by-side map comparison, zooming to a selected feature behaves incorrectly in the right-hand view. It should zoom using that map's own layer. Refreshing the maps should also leave no stale session map controls from the previous session behind.

Right now the zoom handler looks up the layer at `layerIndex` in `LeftMapView.Map`'s flattened layer list. It then passes that same layer object to both `LeftMapView.ZoomToFeature` and `RightMapView.ZoomToFeature`. The right view is therefore asked to zoom to a layer that belongs to a different map, which is probably why it misbehaves. The fix is to resolve the layer separately for the right view by indexing into `RightMapView.Map.GetLayersAsFlattenedList()` with the same `layerIndex`. This still assumes both maps hold the same layers in the same order, and the comment should say that.

One edge case: if the right map has fewer layers, the index could be out of range. Only the left-map lookup is null-checked.

Separately, the refresh path clears `LayerIndexesDict` but not `SessionMapControls`, so controls from earlier refreshes probably build up. I'll clear `SessionMapControls` at the same point. A test should confirm that each view zooms with its own map's layer, and that refreshing twice leaves no duplicate session controls.